Right-clicking is meant to trigger the ground jump and stunt roll only for the local player's car. Today the input check doesn't look at whose car it is, so a bot's or remote player's car can react to the local mouse. The fix should also stop the check from failing when a car has no player. Tests should cover this.

In the car's jump/roll input handling, once hasLandedSinceRoll is true the code reads Input.GetMouseButtonDown(1) and only checks player.cFreezeMode == 0. That input is global, so every car running this update reacts to the local right-click, including cars driven by bots or other players. I also need to check that player is not null. Otherwise a car with no player would probably hit a null reference here, unless something upstream guards it, which I'd want to confirm. I'll add player != null && player.isClient before the freeze check, so only the locally controlled car ever acts on the mouse.

The existing jump test should pin this down. I'll start it with one other player, grab that player's drivingCar, and wait a few frames first, probably so the bot has landed and hasLandedSinceRoll is set. Then I press Mouse1 and assert that the local car jumps while the bot does not start a stunt roll.